Under Mono, the app's guard against a second copy does not work, so a user can start two instances side by side. Only one instance should run at a time on Mono as well as on Windows. Two copies could otherwise fight over the same settings and project files.

Main creates a named Mutex from Application.ProductName and only continues when WaitOne(0, false) succeeds. On Windows that mutex is system-wide. Under Mono, named mutexes are per process, so every new start gets the mutex and the single-instance check never trips. I keep the mutex for Windows and add a second guard that Mono honours across processes: a FileStream in the temp folder, named after the product with a ".lock" suffix and opened with OpenOrCreate. I take a byte-range lock on it with Lock(0, 1). A helper turns the IOException from an already-locked range into false.

The check must be short-circuited: WaitOne first, then the file lock, and both are needed to proceed. The stream goes in its own using alongside the mutex, so the lock is released when Main exits. A crash also frees it when the OS closes the handle, which leaves no stale-lockfile problem. A leftover file from an earlier run is harmless because OpenOrCreate reuses it. A test should start a second process while one holds the lock and confirm it does not open the main window.